The Level II window's Options menu has a "Hide Odd Lots" toggle, but nothing checks that it works. Turning it on should drop every book row whose size is under a round lot from the bid and ask sides, so traders can read the real liquidity without small quotes in the way. Turning it off should bring those rows back. We want an automated check of this on/off behaviour against a small mixed book. Without one, a regression in the filter or in the menu wiring could ship without anyone noticing.

The depth tests already open a LevelIIWindow on the shared UI thread from an MTLayoutLevelII layout. They feed it a book through the private Data_DepthChanged handler and then read the BidItems and AskItems arrays by reflection. No test covers the Hide Odd Lots option, so I want one that uses the same plumbing as the neighbouring tests: the Book helper, Get, Pump, and closing the window in a finally block.

The toggle is a RibbonToggleButton inside the ribMenuOptions RibbonMenu. I find it by its visible text, "Hide Odd Lots". I expect the menu items to be built lazily, so I set DroppedDown to true on the UI thread before searching the items. The startup wait then requires both that the window is loaded and that the button exists, with a generous timeout. I click the button with PerformClick on the UI thread, the same as a user click. I don't call a setter directly, because the wiring from the menu to the filter is part of what I want to cover.

The book has a mix of sizes on both sides: 100 and 50 on the bid, 70 and 300 on the ask. Only 100 and 300 are a round lot or more, so the 50 and 70 rows should disappear. That means each side keeps one row, which catches a filter that only runs on one side. Size 100 sits exactly on the boundary and must stay visible, which pins the comparison as "under 100 is odd". The element arrays are probably fixed-length with empty slots, so I keep only sizes greater than zero. I expect bids first, then asks, each in book order, so the result must be exactly 100 then 300.

The test should pin three things. The full book shows four rows before any click. One click leaves exactly the round-lot sizes. A second click restores all four rows, so the filter is reversible and does not drop the underlying data. I report the actual sizes in the failure messages after each click to make any mismatch easy to read.